The `transferDamage` method on `DamageReciever` has unclear parameter names. `theTransform` does not say that it is the attacker passed on to the damage handlers, and `pushStrengh` is misspelled. Anyone reading or calling the method has to work out what these arguments mean. Please rename them so that the signature explains itself. Behaviour must not change: damage, push, hit sounds and hit delay should work exactly as they do now for both the player and the simple AI.

`transferDamage` takes the damage amount, a Transform, a projectile flag, a push strength and a push time. First it checks `hitDelay` and the spawn-point conditions. Then it sends the damage to `thePlayerController.InflictDamage` or `theAI_Controller_Simple.InflictDamage`, plays the hit sound and sets `hitDelay` from `hitPause`. The Transform is only passed through as the source of the hit, so `theTransform` says nothing about its role. `pushStrengh` is a typo, and it goes only to the AI controller together with `pushTime`.

I'm renaming the parameters to `attacker` and `pushStrength` and updating the two forwarding calls inside the method body. I'm not changing the type or the parameter order. In C#, renaming positional parameters does not break any caller that passes arguments by position. So this is purely a readability fix, like the `t` to `bar` rename in `AI_Controller_PumpkinHead.UI_Link`. I could instead wrap the Transform in some attacker object, but that would change the public API for every caller, and that goes beyond what is needed here.

One edge case remains: a C# caller that uses named arguments such as `theTransform:` or `pushStrengh:` would stop compiling. I still need to search the project for those before I finish. The method is public, and it may also be called by name through something like SendMessage. Argument names do not matter for that kind of call, but the method name has to stay the same, and it does. A test, or a manual play check, should confirm that player and AI damage, knockback, hit sounds and the hit delay all behave as before.